The PDF geometry constants are reached through two unclear names: PdfPoint.gyd for the origin and PdfRegion.gxx for the letter-size page region. They exist only as second names for ORIGIN and LETTER, so anyone reading the continuation bounding-box code, or the other callers that place stamps or fall back when a page has no media box, has to look up what they mean. I want every caller to use the readable names and the unclear names to go away entirely, with no change to any computed region.

In this model class, two bounding-box methods lean on the unclear names. The header box method returns a zero-sized region at PdfPoint.gyd when there is no template. Otherwise it takes the first template page's region, falling back to PdfRegion.gxx when the template has no pages, and offsets the origin by gxx's height minus the template page height minus the 36-point top pad. getRowBoundingBox follows the same pattern for rowStampTemplate, with the 36 inlined and a -0.2 bottom pad. Since gyd is just ORIGIN and gxx is just LETTER, the names hide nothing except meaning.

The plan is to drop gyd from PdfPoint and gxx from PdfRegion, and to switch every reference to ORIGIN and LETTER. I considered leaving the aliases in place and only changing this file. But while they exist, new code can keep picking up the unclear names, so removing them lets the compiler find every remaining use. PdfRegion already has PORTRAIT_LETTER as a readable alias for LETTER. The doc comment that sat on gxx, describing the other letter name and the side-turned legal page, belongs with PORTRAIT_LETTER and LANDSCAPE_LEGAL, so I'll move it there. I'm not touching gyb, the static-setup hook callers invoke before using the regions. Its name is odd too, but it is a separate concern.

Removing the aliases breaks every caller, so each must change with it. That covers the continuation models' corrected bounding boxes, the PhysicalPdf stamp regions, the iText media-box fallbacks, and the PDFBox translateToPoint origin check. Comments that mention gxx or gyd, such as the art, crop, media fallback chain, need updating so they don't name something that no longer exists. Other unclear constants nearby, like the PhysicalPdf alignment defaults and PdfFontStyle and StatementLocation values, are being renamed in other files too. I'll build the whole solution to make sure nothing still refers to the old names.

The behavior should be identical, because the aliases simply returned the same static instances. A test should pin the arithmetic in the comments. A 792-high region with a 200-high template should give a header offset of 556 and a box height of 164. A 100-high row template should give an offset of 655.8. With no template, the header method should return a zero-sized region at ORIGIN. An empty page list should fall back to LETTER.